Pack contents are only credited when a purchase goes through a pack card in the shop. Buying a pack from another entry point, such as the first-buy offer on the cash tab, can leave the player without the pack's coins and gems and without the pack unlocked. It also does not record that the first pack was bought, so the offer and the special pack keep showing. Any paid pack should credit its contents once, whichever screen sold it, and then hide those offers.

Right now the store controller's credit step only looks up the sku in its own coin and gem tables. The pack contents (goldThem, cashThem and the unlock) are added in ItemPack.OnSuccess. A pack sold by anything other than an ItemPack therefore never gets its contents. Nothing marks the first pack as bought either, so the first-buy ad and the special pack keep appearing.

I'll move pack crediting into the store. After a paid purchase it looks up the pack list by inappID, adds that entry's coins and gems, and unlocks the pack id. For the "pack1" sku it also sets the first-pack and first-special-pack flags in Prefs. Then it saves once. I could have every buyer credit for itself, but that copies the same logic onto each offer and risks double crediting. So ItemPack.OnSuccess drops its own crediting and only shows "Success". credit will return whether the sku was a pack. A pack buyer then gets the no-argument OnSuccess(), and other buyers still get OnSuccess(sku). Failed payments still skip credit entirely, so an unpaid purchase adds nothing.

The shop test should pin this down across entry points. An unpaid pack1 buy must leave coins at 0. Paid buys of pack3 and of the first-buy ad on the cash tab must bring the totals the test expects, 900000 coins and 500 + 100 + 200 + 50 gems. After that the ad must not be clickable again. Reopening the shop must hide pack3 and the special pack. After a restart the map screen must not show the first-buy ad.